The e-learning course detail test reads the controller's JSON result by serializing it and digging through nested "Data" and "data" keys. It then casts the rows by hand to get the titles. It should read the rows straight from the returned JSON result, so the assertion stays short and clear.

Right now the test passes the result of GetELearningCourseDetail to BrowserJson.Read. It indexes into ["Data"]["data"], then casts that to IEnumerable and to Dictionary<string, object> before selecting "Title". This ties the test to the serialized shape and needs an awkward cast chain at the assertion. The controller probably returns a JsonResult. So I can cast to JsonResult, take its Data, and pass that to BrowserJson.Rows, which presumably yields row dictionaries directly. The assertion then becomes details.Select(d => d["Title"]).

I still need to confirm that BrowserJson.Rows exists and unwraps the inner "data" collection the same way the old indexing did. Otherwise the titles would not line up. The session assertions on FileType, FileData, Course and Objectid stay the same. The test should still pin the order "Introduction", "Fire drill". If IEnumerable is no longer used, a using may become unused.